Several Android activities and receivers in the LanraRio app declare single-use locals only to call one method on them right away. Examples are a theme that is immediately applied, an extras bundle read once, a thread that is only started, and a service intent. This clutters otherwise short setup code. Tidy these spots so the code reads more directly, with no change in behaviour.

In the chart activity's OnCreate I build a BlackIsBackTheme into a local `theme` just to call Apply. I copy Intent.Extras into `bundleReceived` only to call GetInt with LogsCollection.IndexKey. I create a Thread `th` for FireCreatedThread only to Start it. None of these locals is used again, so each names nothing useful. The note activity repeats the same extras pattern, and the notification receiver builds a PushHandlerService intent only to pass it to StartService. I want to inline each into one chained expression. Evaluation order and side effects stay identical. The theme is still applied before the series setup, the index is still read before CreateAfrChartController, and the thread still starts at the end of OnCreate. The comments about Created running off the UI thread still hold.

The one edge case is a missing Extras bundle. Both forms dereference it and would throw the same NullReferenceException, so that stays as it is. I am not adding a guard because this is a pure cleanup. No new tests are needed. The existing behaviour should stay green, and a quick launch of both activities should confirm it.